Some loop variables in the Elden Ring data setup code have names that hide what they hold. The variable walking the archive table is called `key`, even though it is a whole entry whose `.Key` and `.Value` both get used. The one walking install locations is a bare `p`. Please rename them to say what they hold, so the build and locate routines read clearly. Behaviour must stay exactly the same.

In the routine that builds Elden Ring data, a loop runs over `ErArchives.Keys` with a variable named `key`. The body then reads `key.Key` to pick the .bhd path, with "sd" living under its own folder. It reads `key.Key` again for the status text and passes `key.Value` to `ErArchives.Extract`. Writing `key.Key` suggests a key of a key, but each item is really one archive entry with a name and the value handed to the extractor. Calling it `archive` makes `archive.Key` and `archive.Value` read naturally. In the routine that finds the game, the outer loop runs over `places` as `p`, and the inner loop tries `Path.Combine(p, "Game")` and then `p` itself. Naming it `place` matches the collection it comes from.

This is only a rename. Every use inside each loop body has to change, and nothing else. Paths, the status string, the `Extract` arguments, the order of checks and the early `return game` all stay as they are. I also considered renaming the collection `ErArchives.Keys`, but it is probably used in other files, so that belongs in a separate change. Other files are getting similar renames of short names. The code should compile with no change in output. Any existing build or locate test should pass untouched; a new test would only confirm that the same files are extracted and the same game folder is found.